The constructor for the external-request user attributes takes a parameter named "domain", but callers are really passing the user's agency ID. The API signature and docs should say it is the agency ID, while the JSON payload keeps sending it as "domain".

Right now UsersExternalRequestDataInnerAttributes takes a single string called domain and stores it straight into the Domain property. The wire field really is "domain", but the value callers must supply is the agency of the user. The current name sends people looking for a hostname-like value. I'll rename only the constructor parameter to agencyId and update its XML doc to say it is the agency, sent as domain. The property and its serialized name stay as they are, so the payload doesn't change. Renaming the property itself would ripple into serialization and equality code and break existing readers of Domain.

Assignment behaviour stays the same: a null is still stored unchecked and omitted on output. Callers using the named argument domain: will stop compiling, so those call sites probably need updating. A test should confirm that constructing with an agency ID serializes it under "domain".